The screen-information code calls two helpers whose names, `gx` and `gv`, say nothing about what they do. One registers a tag with a name, a type and a couple of numeric settings, used here for the screen's BOOL locals such as RESET and KILL. The other fills a string with the current project path, which is then passed to the control. Readers have to look up each helper before they can follow this code. The helpers should have descriptive names, and behaviour should stay exactly the same.

Right now, when a screen group is found, the code creates several BOOL variables through K5.DBSrv.CreateVar, including RESET and KILL. After each one it calls `gx` with the path "ScreenName/szLocal", the type "BOOL", the numbers 2 and 0, and the initial value "0". Later it declares an empty string, fills it with `gv(ref str)`, and hands it to `_m_Ctrl.SetProjectPath`. Nothing is broken here. The problem is that the names are unclear, so anyone maintaining this has to open the helpers to learn that one adds a structured tag and the other gets the current project path.

I'm renaming the helpers to `_addStTag` and `_getCurrentProjectPath` and keeping every argument and its order, so behaviour can't change. I considered inlining their bodies at each call site. I decided against it because the tag registration repeats three times in this block, and a named helper keeps that repetition small. Wrapping the old names in aliases would leave the unclear names around, which defeats the point. The helpers are probably defined elsewhere, maybe in a partial class or a shared utility. I still need to find those definitions and any other callers in the project and rename them in the same pass. Otherwise the build breaks on the old names.

There are no new edge cases. The existing note about the handle possibly being 0 after creation stays as it is, and I'm not touching that logic. The test I want is a compile check plus a run that creates a screen. It should confirm that the same BOOL tags appear with the same parameters, and that the project path the control receives is unchanged.